The WeChat template message service has small readability problems. Its constructor spells out the configuration interface with its full namespace. Each send method copies a template-id property into a throwaway local before using it. The code should be tidied so it reads cleanly and matches the style of the notification code that calls it. Message sending should behave exactly as it does now.

WeltenexSendTemplateMessageService reads its template ids from configuration in the constructor. The parameter is typed as Microsoft.Extensions.Configuration.IConfiguration, fully qualified, which is noisy. I plan to shorten it to IConfiguration. For that to compile, the namespace has to be imported in this file, and nothing else in scope can define a conflicting IConfiguration. I need to check both. In SendAuditResultMessage and SendAuditNotificationMessage, a local templateId is set from AuditResulTemplateId or AuditNotificationTemplateId and then passed straight to TemplateApi.SendTemplateMessageAsync. The local adds nothing, so I'll pass the property directly. The misspelled property names stay as they are, since other code probably binds to them, MssageLinkHost included.

This is purely a refactor. The access token is still fetched with the serviceKey first, and the same openId, linkUrl and data are forwarded. The configuration keys read in the constructor don't change. Alongside this I'm cleaning up the caller that builds bill notification links. There, the `is` check followed by a cast becomes pattern matching on BillNotificationData, and the LinkUrl replacement is inlined. That caller still reads MssageLinkHost from this service, so the property must stay public. For tests, I'd assert that each send method passes the configured template id and the token for the given serviceKey, so any swap between the two ids gets caught.